Inside the parallel loop over MFT data runs, the per-worker disk reader has the name `dr2`, which sits right beside the `DataRun dr` parameter. The two read almost alike, so the seek and offset arithmetic is easy to misread. Give the reader a name that says what it is, with no change in behaviour.

The `Parallel.ForEach` over `dataRuns` gives each `DataRun dr` its own `DiskReader`, named `dr2`. That reader seeks to `dr.Place * dr2.SectorsPerCluster` and reads 1024-byte buffers. For each buffer it writes `_off` and calls `AddMftEntryToList`, and it loops while the cluster count from `pos` stays under `dr.Length`. Because `dr` and `dr2` are so close, an expression like `dr.Place * dr2.SectorsPerCluster * dr2.BytesPerSector` is hard to check at a glance. I'll rename the reader to `runReader`, which says it is the reader for one run. I'll keep `dr` itself as is, so this stays a naming change.

Every use of `dr2` is inside the `using` block, so the rename stays local. It covers the seek, the read, the `_off` expression, the `AddMftEntryToList` argument and the loop condition. The arithmetic, the buffer size and the shared `_off` field stay as they are, along with its comment that it holds only the last offset. A test only needs to confirm the build and that MFT enumeration returns the same entries as before.